The web code has leftover temporaries that add nothing. One message box result is captured and never read. A deserialized authorize result is stored in a local only to be copied straight into WebInfo. A string is copied into another local only to be hashed. The code should read directly, with no unused or pass-through variables and no change in behaviour.

In the handler that checks e.UserState, the code assigns the return of ExtendedMessageBox.Show to mbresult and then returns without reading it. The dialog has only an OK button, so the result carries nothing. In the authorize-completed handler, waresult receives the deserialized WebAuthorizeResult and its only use is being assigned to WebInfo. In the hashing helper, albt is a plain copy of listMac that is passed to Encoding.UTF8.GetBytes. I plan to call Show without capturing its return, assign the deserializer's output straight to WebInfo, and hash listMac directly. Each of these is a pure inline, so the order of evaluation and every side effect stay the same.

Edge cases stay the same. If ResultSerializer returns null, the read of WebInfo.ErrorMessage behaves exactly as before. The MD5 output and its hex formatting also do not change. The same kind of tidy-up fits other spots in the project, such as GetWindowHandle and the redundant casts in the file-loading and list-removal code, and those are being changed alongside this. A test should fix the hash of a known listMac string, so we can confirm the output is unchanged.